The Ambuscade card that reveals villain cards until it finds a Device does not build, because its call to the reveal-and-put-into-play helper uses an argument name the helper does not accept. It should compile and still put exactly one Device into play.

Play currently calls RevealCards_PutSomeIntoPlay_ReturnNonMatchingCards on TurnTaker.Deck with a device criterion and the named argument numberOfCardsToPut: 1. That name probably does not match the helper's parameter list, so the call fails to resolve. The Spite victim card passes 1 positionally right after the criteria, which suggests the third parameter is the match count and that its name is numberOfMatches. I still need to confirm that against the helper's signature. Other card controllers are getting similar argument-name and enum fixes to line up with the engine's API.

I am keeping the named form rather than switching to a positional 1. A named argument makes it clear that the 1 is the number of Devices to find, and it does not rely on parameter order. The card's behavior should stay the same: reveal until one Device appears, put that Device into play, and return the other revealed cards. A test should check exactly that. It should stop at the first Device, put one card into play, and send every non-matching revealed card back to the deck.